There is no test for what happens when a third player challenges someone who is already waiting on his own friend challenge. The wanted behaviour is that the third player's challenge is refused on its own, and the newcomer sees that his friend 甲玩家 is "正在对战中". Meanwhile the challenge already under way must still carry both original players into the same battle, each seeing the other's name. This race between overlapping challenges is easy to break and should be pinned by an end-to-end test.

The existing tests cover two players challenging each other through the `Two` fixture. One covers the online list. Another covers a friend who accepts and never joins the room. None of them covers a third account arriving while the first challenge is still pending. I want a scenario that puts the server's refusal path under load. While A waits for B's answer, a third player C, who has A as a friend, sends his own challenge to A.

I build C with the existing helpers. `PastTheGuide` creates him, I add A to his friend list under `Players.Locked`, and I bring him to the main menu in parallel with `ReadyToChallenge`. Then `Online`, `OpenFriends` and the invite button put him on the RaceReadyPanel. After `Challenge(t)` I run two things in parallel. B waits for the `Invited` prompt, and C clicks `RaceReady/Button-Science` until the title shows the "正在对战中" text with 甲玩家 coloured. Running them together matters, because C's request has to land while A is still waiting. Only then does B accept.

The final assertion must prove that C's refusal did not cancel or disturb A's pending challenge. Both A and B should reach a screen naming the other player. I match either `Text-Name` or `PlayerName`, because the name can show up in more than one panel. I allow a prefix before the name, and I give each side a 120 wait. I do not check C after the refusal. Whether he can retry is a separate question.